The "drag" command only accepts a named object as its start, so a test script cannot drag from an empty spot given by coordinates. Dragging a UI element also reads its target as a screen point, unlike other targets. Scripts need both fixed.

Today "drag" reads an object name, passes it to Find, and takes its transform.position as the start. It then reads two numbers as the target. A RectTransform goes through PointerInput.Drag with that raw target. Anything else goes through MouseEvents, starting with Down(from). There is no way to start from a bare point. For a UI element, the raw target is treated as a screen position, while the script probably writes targets in world units.

I'll check whether the first word parses as a float using InvariantCulture, so that a decimal point in the script does not depend on the locale. If it does, I read one more number for the start's y and leave the object null. If it does not, I keep Find. Only a non-null RectTransform uses PointerInput.Drag. Its target goes through Camera.main.WorldToScreenPoint when a main camera exists, and stays raw when there is none. Drags that start from a point always take the MouseEvents path. An object name that happens to look like a number would be read as a coordinate, which I accept. A test should cover a drag that starts from a point and a UI drag whose target is converted.